Numeric attributes read through GetAttribute follow the machine's culture. On a German system "0.5" is misread or rejected, so levels load differently depending on locale. Numbers in attribute values should always be read with a point for decimals, whatever the current culture.

For any T other than the vector types, GetAttribute falls through to Convert.ChangeType(Attributes[name].Value, typeof(T), null). A null provider means the current culture, so under de-DE a float attribute like radius="0.5" does not come back as 0.5. The level data is authored with point decimals, so its meaning should not depend on the player's locale. The vector branches go through XnaHelper.ParseVector2/3, which call float.Parse with no culture and have the same fault. Their comma separator makes it worse, because a comma-decimal culture clashes with it. Those helpers need CultureInfo.InvariantCulture as well.

I pass CultureInfo.InvariantCulture as the provider instead of special-casing float or double, so every IConvertible target reads numbers the same way. Malformed text still throws as before. A test should switch CurrentCulture to de-DE, restore it in a finally block, and assert that GetAttribute<float> and GetAttribute<Vector2> on "1.5,2" give point-decimal results.